The guest-login test assumes the app opens on the login scene with its core managers already running, but it never checks this. If startup regresses, the guest flow may fail confusingly, or pass by accident. The test should confirm the startup state before exercising the guest path.

Right now the guest test goes straight to "Login ContinueAsGuest" and checks that we land in the designer with DataFetcher.GuestMode set. It says nothing about the state the app boots into. Other files are changing along with this, probably in how the login scene sets up its singletons, so I want this test to pin the startup contract too. Folding the checks into the existing guest test, and renaming it to match, avoids another full Start cycle. It also keeps the startup assertions right next to the first command that depends on them.

Before any command, the test should assert three things. The active scene is named "login". GameObject.Find returns non-null for LanguageManager, DataFetcher and DataManager. EncryptedPlayerPrefs.instance exists. The existing guest assertions stay unchanged after that. GameObject.Find only sees active objects by name, so the managers have to keep those exact names and stay active. That detail probably needs a look in the scene setup.